Every client request to the game server builds its URL from a hard-coded IP address and port 8888, copied into each panel. Switching to another server or port means editing every request site by hand. The goal is for all requests to get the server address and port from one shared setting.

Today CreateUserPanel's RegisterUser request, and many others like it, concatenate a literal IP with 8888 before the route, then pass the result through Uri.EscapeUriString. The same literal recurs in LoginPanel, RegisterPanel, MainPanel, ComposePanel, RankingPanel, BusinessPanel and BackpackBtn. There is no single place to change the target. These files already call the static Util class (for example Util.SetMoney), so I'll take the host and port from Util.gameIP and Util.gamePort. That reuses a helper the panels already depend on, rather than reading from the Hotfix.Config namespace the files import. Once no file relies on that import, I'll drop the using Hotfix.Config line.

Util.gameIP and Util.gamePort still need a check that they exist and hold the right values, since I can't confirm that from these files alone. Each URL must keep the "http://host:port/route" form, including the lowercase scheme that two comments say is required, and query strings must still be appended after the route. Any other call sites with the literal should probably be changed the same way. A test should build a few URLs and check they match the configured host and port.